The auto-updater decides whether a newer Cloner release exists by stripping the dots from version strings and comparing them as plain numbers. This goes wrong when version parts have different digit counts, so 1.10.0 may not be seen as newer than 1.9.0. The check should compare versions correctly so that users are offered real updates.

Right now the code removes every "." from AppSetting.gAppSetting.clonerCurrentVersion, parses what is left as a long, parses versionUpdate.ClonerVersion.LatestVersion as a long without stripping anything, and compares the two numbers. Gluing the digits together loses the part boundaries. 1.10.0 becomes 1100 and 1.9.0 becomes 190, which happens to order correctly, but 1.9.10 becomes 1910, which is larger than 1100. The two sides are also not handled the same way: if LatestVersion contains dots, long.TryParse fails and no update is ever reported.

I'll use System.Version and its TryParse. It compares major, minor, build and revision one at a time, and it parses both strings the same way, so the manual Replace step goes away. One edge case: Version treats a missing part as -1, so "1.2" is less than "1.2.0". A string with no dots fails to parse, and then no update is offered. Tests should cover 1.9.0 against 1.10.0, 1.9.10 against 1.10.0, equal versions, and input that does not parse.